The measurement engine does not build cleanly under strict type checking. Every place that builds a test (drift monitor, quick mod bias, measure length, PDA, stepped and swept GD/CD) assigns the measurement's port mode to the test's port without an explicit conversion to the test's port enum. Initialization also needs a way to bring up the tunable laser engine on its own thread. Without it, the step that waits for the laser has nothing to wait on. The engine should compile, start the laser engine during initialization, and give each test the port the user chose.

Today, every branch of the acquisition-mode switch creates a test object and copies `orefMeasurement.Settings.PortMode` straight into its `.Port` property. These include `tstDriftMonitor`, `tstQuickModBias`, `tstMeasureLength`, `tstPDA`, `tstGD_CD_Stepped` and `tstGD_CD_SWEPT`. The property takes a `tstObject.enumTestPort`, while the settings carry their own port-mode type. With strict conversion rules, that implicit narrowing between two enum types is rejected. This is one of several build breaks across the project. Alongside it, the PNA driver wrapper gains `Handles` clauses and trigger enums, and the gain-stage and PDA tests gain their run state machines.

For the port, I'll convert at each assignment with `CType(..., tstObject.enumTestPort)`. `DirectCast` is not an option: it does not convert between two distinct enum types. `CType` goes through the underlying integer. I could instead retype the `.Port` property or the settings' `PortMode`. But those types are shared with other tests and with persisted settings, so changing either would spread much further than an explicit cast does. The cast keeps today's behaviour, which copies the numeric value. Because of that, I still need to confirm that the members of the two enums share the same underlying values for port 1, port 2 and both ports. If they don't, the cast compiles fine and quietly picks the wrong port. I'll apply it the same way in every branch, including the nested ones inside normalization and the length-before-every-GD path, so no single test is left using implicit conversion.

The second gap is laser start-up. The initialization sequence probably has a state, `eInit_WaitTLS`, that polls `m_TLS_InitializationInProgress` until the TLS engine reports it is done or has aborted. Something has to create the engine and start its worker thread before that polling begins. I'll add a small private routine for this. It creates `oTLSEngine` with `m_EnableHardware` only if the engine does not exist yet, which keeps the default laser address. It then sets the in-progress flag, enables the engine, and starts a new thread on `oTLSEngine.Engine`.

The order inside that routine matters. The flag must be set to true before `TLSThread.Start()`. If it were set after, a quick engine could finish and clear it before the flag was raised. The wait state would then see the flag still set and hang, or see it cleared at the wrong moment. The thread is named "TLS Engine" so it can be picked out in a debugger. It is marked as a background thread so it cannot keep the process alive on shutdown. It is handed to the engine through `SetThread` before starting, so the engine can manage its own thread from the first moment.

One edge case is calling the routine again while an engine already exists. The engine object is reused, but a new thread is still started. I need to check that callers only do this after the previous thread has ended, or after `Enabled` has been switched off and the thread has left `Engine`. Otherwise two loops would drive the same laser. I should also confirm where the routine is called from in the state machine. It must run before the wait state, and on both the hardware path and the simulated path (`m_EnableHardware` false).

For tests, I want the build to pass with strict conversions turned on. I also want each acquisition mode to produce a test whose `Port` matches the chosen port mode for every enum member, which pins down the assumption that the two enums line up. For start-up, a test should show that the in-progress flag is true straight after the call, that the thread is alive, named and a background thread, and that the wait state ends once the engine reports it is complete or has aborted.